Inventories that notify on change can only hand back their items in whatever order they hold them, so every consumer re-sorts by hand. Consumers also need an easy way to publish a single update or a full reset, and to react to each affected item. Callers should be able to ask any notifying inventory for its items in a chosen order.

Right now INotifyItemChangedInventory<T> is only IInventory<T> plus INotifyItemChanged<T>. It has no way to return items in an order. Building an InventoryItemChangedArg<T> by hand means filling in Action, Item, NewItems, OldItems and AllItems correctly each time, and the class is internal. I'll add a small ISortableInventory<T> with GetItems(int sort) and fold it into INotifyItemChangedInventory<T>. That way every notifying inventory must answer it. An integer key lets a store such as DictionaryInventory register comparers per key. An unregistered key simply yields items unordered, and that is written into the contract. Inventories with no notion of order, like the view-backed one, can return their plain Items.

I'll also add public static factories Update and Reset. Update sets Item, NewItems to the item and OldItems to the old one, which may be default. Reset sets NewItems and AllItems to the given items. Every implementer of the interface now has to provide GetItems, so the other implementations need checking. Tests should check that GetItems follows a registered comparer and falls back to plain Items for an unknown key. They should also check that Reset carries all items, so that a subscriber receives each one.